The main window's UI code is hard to read and review. The preview zoom shortcuts (10% up to 400%) are written as strange mixes of mouse-button, ShiftKey and Space flags with Alt. Nobody can tell from the code that they mean Alt plus a digit. Some menu locals have the unclear `mabu` prefix, and the lock-on-exit handler is called "Block". A few expressions repeat values that are already held in locals. Please clean this up, and the matching naming in the capture-processing code, so intent is obvious. The app must behave exactly as it does today.

The zoom items in the View menu build their `ShortcutKeys` from flags such as `Keys.LButton | Keys.ShiftKey | Keys.Space | Keys.Alt`. I check the values: LButton is 1, ShiftKey is 16 and Space is 32, so together they make 49, which is `Keys.D1`. Adding RButton (2) gives D2, and the other entries fall into place the same way. `Keys.Back` is 8, so the 250% entry is D8, and the bare ShiftKey plus Space for 400% is 48, which is D0. The key bindings are already Alt+1 to Alt+9 and Alt+0. They are just spelled in a form nobody would write on purpose. Writing `Keys.Dn | Keys.Alt` keeps every numeric value the same, so the menu items keep their current shortcuts.

The rest is naming and small simplifications that should also leave behaviour alone. The `mabu` prefix on the menu locals is unclear, and it clashes with `menuView`, which already uses `menu`. I rename them all to `menuFile`, `menuCamera` and so on, and fix up the `menuItems` list that feeds both the menu bar and the compact-mode context menu. `ToggleBlockOnExit` only calls `AuthService.ToggleLockOnExit`. Naming it `ToggleLockOnExit` matches the service and the `miLockOnExit` field, so I rename it and the lambda in the Admin menu that uses it.

In the size-restore code, `size` already holds `Settings.Default.MainFormSize`, yet the condition and the assignment read the setting again. I use the local for both. The comparisons stay `>=` against `mainForm.MinimumSize`, and the empty check is unchanged, so a saved size equal to the minimum is still applied. In the profile menu placement, `p` is already `btnSelectProfile.Location`, so `p.Y` replaces the second property read. In `SetLocked`, the temporary `resource` variable goes away and the conditional is passed straight to `SetText`.

Two changes need a real check rather than trust. I want to replace `ImageProcessorModule.ImageProcessor` with plain `ImageProcessor` in `ShowProcessingSettings` and `SetLocked`. I must confirm that the short name resolves to the same instance in this class, probably through a member or a using in scope, and not to a type or a different object. Otherwise `Configure` or `LockedMode` would reach something else. I also want to drop the `using IDisposable = System.IDisposable;` alias. Before I do, I need to look at whether any imported namespace also declares an `IDisposable`, because then the bare name would become ambiguous or bind to the wrong type.

In the capture-processing code I apply the same kind of cleanup. I inline the `Action` local into `uiScheduler.ScheduleAndWait`. The form is still created, subscribed, shown modally and disposed on the UI thread, and the call still blocks until the dialog closes. I rename `IpFormSetAsDefaultPressed` to `ProcessingFormSetAsDefaultPressed` and `useResult` to `processingResult`. The handler still returns early when `authService.RequestAdminRights()` fails, and a failed processing result is still returned unchanged.

Since nothing should change at runtime, a test should mostly lock in the existing behaviour. Each zoom item should report Alt plus the expected digit, from D1 for 10% through D0 for 400%, and the values should be the same as before. The menu list should keep its order and the right-aligned separator. A saved form size exactly at the minimum should be applied, and one a pixel smaller should be ignored. Toggling lock mode should still switch the admin menu text and set `LockedMode` on the image processor.